The expired-member card test repeats every card check (empty segment, unknown, taken, offline) that sign-up step 1 already covers, so one wording change breaks several suites at once. The taken-card message should now read "This card is already registered to a member." everywhere it is checked. The forgotten-password test also never checks which dialog title goes with each refusal: a badly formed email and an unknown address should show different titles. The tests should cover each rule once and pin the titles.

Today ACardIsRefusedWhenASegmentIsEmptyUnknownTakenOrOffline logs in Eoin and runs through an empty fourth segment, an unknown card, a taken card and the offline case. Only then does it check what it is really about: back returns to LoginActivity and the member's card number is still 350005101. The same card answers are asserted in the sign-up tests. The profile and map tests have the same kind of overlap. This duplication is also why the taken-card wording appears in so many places, and that wording is moving to "registered to a member" in the sign-up tests' expectations too.

I'll keep a single refused card, the taken 310005001, because it is enough to reach the refusal path. Then I'll assert the new message, dismiss the dialog, go back, and keep the checks on the activity stack and the unchanged card number. I'll rename the test to say what it protects, and add a short comment pointing to SignupJobTests for the card checks themselves. I'm choosing not to parametrise over all refusals, because that would just keep the duplication.

In the forgotten-password loop, I'll extend each tuple with the expected title and assert it on Device.OpenDialogs.Single(). The malformed "niamh.byrne" should come up under "ElvaDex", which is probably the app's local validation. The unknown address should come up under "Failed", the server's answer. Using Single() also pins that only one dialog is open before "dialog OK" dismisses it. I'll leave the offline branch as it is.